The GARRITIX application files carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and ties these files to unrelated modules. The import lists should show only what each file actually uses, without changing behavior.

This file imports a long list of namespaces. Some are plainly still in use: Newtonsoft.Json, the Gma.QrCodeNet encoding and Windows render namespaces, System.Web, SessionState, System.Data and SqlClient. Others are probably unused by its types: Common.Log, the PublicComponent and its Interfaces, Core.BasicSearch, Entity.Enum, Application.Pdt, BD.DTO and Application.Admin. Stale imports like these build up as code moves between modules. They make the file look coupled to areas it no longer touches. I'm dropping only those directives and leaving the code itself alone, so behavior can't shift. I'm doing the same sweep across the sibling GARRITIX files rather than fixing this one file in isolation.

The risk lies in extension methods and ambiguous type names. A namespace that looks unused may supply an extension method or settle which same-named type is meant. So each removal needs a full compile check. Nothing new is needed in the way of tests. The existing build and tests have to pass unchanged, and that shows every name still resolves.